Listing users through the shared database context breaks the context's later queries. The user-selection method closes and disposes whatever connection it used, the shared context connection included. If the query or a column cast throws, a dedicated connection is left open. The shared connection should stay usable, and a dedicated connection should always be released, even on error.

Today the method picks a connection. When a connectionString is supplied it uses a dedicated one. Otherwise it takes Context.Connection.Value. It runs STP_API_SelectUsers, casts UID and UName into User objects, and then unconditionally calls Close and Dispose. The comment even says both branches are closed, including the shared context connection. So any later query on the same context probably finds a disposed connection. The cleanup also only runs on the happy path. A null UID or a non-string UName throws from the cast and skips it, which leaks the dedicated connection.

I'll wrap the query and the mapping loop in try/finally. In the finally, I close and dispose only when connectionString is not empty, using the same IsNullOrEmpty test that chose the branch, so ownership follows who opened the connection. I could use a using block instead, but with two sources of connection that would need restructuring, so try/finally is simpler. Tests should pin down two things. After a call without a connectionString, the context connection is still open. When the procedure or a cast throws with a connectionString, the dedicated connection is disposed.